Configuring DragonBreath through its fluent setup currently requires callers to build a dice array, even though the breath is meant to roll a single damage dice type. The setup should accept one dice directly, so call sites are simpler and cannot pass an empty or multi-entry array by mistake.

Right now DragonBreath.WithSpecifics takes a Dice[] and stores it straight into dmgDices, alongside targetMaxDistance, dicesPerLvlMultiplier and cooldown. That signature invites callers to hand in arrays of any length, including empty ones, while the talent probably only ever wants one damage dice. I'll make the parameter a single Dice and wrap it into a one-element array when assigning dmgDices. I keep dmgDices as an array rather than changing the field type, because other code in the talent, and possibly the shared ActiveTalent logic, probably reads it as an array, and leaving it alone keeps that code as it is.

Every caller of WithSpecifics has to drop its array literal and pass the dice itself; I still need to find those call sites. A null argument would become an array holding null, so callers must still supply a real dice. A test should check that after WithSpecifics, dmgDices holds exactly that one dice and that range, multiplier and cooldown are set as given.